The ship info window shows numbers that disagree with the rest of the game. The "buy completed" price is the single-ship price times the ordered quantity, multiplied in plain integers, so it can differ from what the purchase check actually charges and can overflow on large orders. With no fleet selected, the owned count takes in ships of that type from every fleet, not just the station's defence. Armour power does not match the fleet screen. The window also needs to keep compiling against the updated calculator and card selector calls. Every figure should match what the game enforces and shows elsewhere.

Right now the buy-completed label takes orderedQuantity times the per-ship result of Calculator.CalcShipConstructionCostImperials. The comment above it already points out that, unlike the build time on the line before, this product is never widened to long. But overflow is the smaller issue. Verification prices the whole order in one go, so any rounding or per-order logic inside the calculator means "one ship times N" can show a number the player is not actually charged. I want the label to come from the same whole-order calculation, so I'll pass orderedQuantity into the calculator instead of multiplying afterwards. Widening the product to long would stop the overflow, but the label could still disagree with the check.

The owned-ship count has a separate bug. When IUMobileApp.CurrentFleetId is 0, meaning no fleet is selected, the code calls GetUserShipOfTypeNotUnderConstructionInFleet with only the user id and type. That counts ships of the type across all fleets. In this window, no selected fleet really means the station's defence fleet, which is the ships with no fleet id. So I'll pass null explicitly as the fleet id. The else branch already filters by the current fleet and stays as it is. The comment needs rewording so it no longer says the count is unfiltered.

For armour power the window uses CalcShipArmourPower. The fleet screen probably counts armour as hit points under the IncreaseShipsArmourPower bonuses. I'll switch to CalcShipHitPoints, keep the same bonus list, and note in a comment that this follows the fleet screen. That way a player comparing the two screens sees the same value.

Some other edits just follow calculator and UI signatures that change along with this work. CalcShipWeaponPower now takes a damage total rather than the components object. I'll sum PrimaryDmg, SecondaryDmg and ExtraDmg, casting the first term to long so the sum is done in long and cannot wrap. CalcShipAddedRatingPts now takes a quantity. The window already multiplies by quantity outside the call, so I pass 1 to avoid counting it twice. cardSelector.Show takes a third boolean, and I pass false, the same as the other booster callers such as ObjectInfoScript. The same kind of call-site updates happen in ModuleInfo and CardSelector, and I should check whether any other caller of these calculator methods still uses the old shapes.

A few edge cases. A quantity of zero should give a zero price and zero totals. A very large order should give a correct long price, and whether the calculator overload returns long is worth confirming. A user with no defence ships but ships in other fleets should now see the count described as the defence count, not a total that includes those ships. The weapon-damage sum must stay correct when one of the damage fields is zero. The build-time label already widens to long and I'm not touching it.

For tests, I want three checks. The displayed buy-completed price for N ships should equal what Verification charges for N ships, including a quantity large enough that the old integer product would overflow. With CurrentFleetId at 0, the count should exclude ships assigned to a fleet. The armour value shown here should equal the figure the fleet screen gives for the same ship, user bonuses and quantity. A rating test with quantity greater than 1 would catch the multiplier being applied twice.